The revised-return text file has its detail rows assembled in several places. They do not agree on the third field or on the field separator. The deduction rows for 16(ii), 16(iii) and 16(ia) put decRow in the third position and separate fields with a local B. The salary-detail and HR-detail builders use their own values there. Lines built for the same return can therefore carry different values in a column that should match across the file. Every row builder should emit the same third-field value and the same separator, so the generated file is consistent.

In this file, each of the three deduction branches runs only when its amount converts to a value above zero. These are Deduction16ii, Deduction16iii and Deduction16ia. Each branch increments iFileCount and writes a row. The row holds the running count, the TranFrequncy resource string, decRow as text, the employee's NewEmpSalaryRecordNo, payTypeRowAdd, a resource label (DeductionSum1, DeductionSum2 or D_int_ia), and finally the amount formatted with the decimalprint resource. Every field, including the last, is followed by the separator B before the newline. After that, payTypeRowAdd advances. The three branches are structurally identical apart from the label and the amount source.

The trouble is the third field. Here it comes from decRow. In the HR-detail builder it comes from dblLog. In the other salary-detail file it comes from a value with an unclear name, c20af0a7598133280e48e9aedda2647eb. That file's own comment says the value is used in place of a sequence-number parameter that is never read. All of these positions are meant to hold the same per-file value. With three different sources, rows from different builders can disagree, and nothing enforces that they match. The separator has the same problem: this file appends B, the HR builder appends boundary, and the salary-detail file already appends cb9f6ffe0182e5d28bebc9f407f189a9e.

I want one source for each. I'll route the third field of every builder through flRowBatch, and the separator through cb9f6ffe0182e5d28bebc9f407f189a9e, which the salary-detail file already uses. Another option is to keep decRow here and pass it into the other builders as a parameter. But then every caller has to remember to pass the same number, and that is the drift I'm trying to remove. Sharing one field keeps the value identical by construction.

The field count and order must not change. The HR builder's comment warns that positions are fixed and every branch must append the same number of fields as its siblings. So I'm only swapping the source of the third value and the separator reference. I'm not adding, removing or reordering anything. The trailing separator before Environment.NewLine stays, because it is part of the line format. The conditions stay as they are: only positive amounts emit a row, and the counters advance only inside those branches. A zero or negative deduction still produces no line and leaves iFileCount and payTypeRowAdd untouched.

Other places need to move with this. The HR-detail method switches dblLog to flRowBatch and boundary to the shared separator. The salary-detail file replaces every occurrence of its odd-named sequence value. Whatever assigns flRowBatch has to run before any of these builders, otherwise they will emit a default value. I still need to confirm where it is set and that its ToString() output matches what decRow produced, including any formatting of a fractional type. The BLL changes, IsEOL on the salary detail and SalaryID on the party record, support the filtering and lookups in the neighbouring builders. They don't affect this method directly.

A test should build a return with all three deductions positive and check that each line has the same number of fields as the salary-detail rows. It should also check that the third field equals the value used by the other builders, and that every field, including the last, ends with the shared separator. A second case, with one deduction at zero, should show that its row is skipped and that iFileCount and payTypeRowAdd continue without a gap in the rows that are written.